When an e-payment is accepted for an order that was booked at payment time without a prior reservation, the booking and payment records update, but the stored order does not keep the payment. Reloading the order loses the e-payment transaction, and its payment status is never recorded as completed. Accepted payments should persist on the order itself.

In the accept-payment service, the branch for a booking placed only at payment calls AcceptEpayment on the in-memory order, then builds an AcceptPaymentResponse from order.ToOrder(). The response looks right, but nothing in this branch writes the order back. That probably explains why the existing test passes on ZAHLUNG and BELEGUNG (the 80 sum and zero BET_OFFEN) while the order stored in ITEM_ORDERS stays stale. The fix is to call OrderRepository.SaveOrder with the DbContext and the order right after AcceptEpayment, before the response is built. That keeps the save beside the mutation, not inside AcceptEpayment, where it could affect other callers. Whether other branches already save needs a look.

The test for tenant 2401 should pin down the persisted state, not the response. It fetches the order again through GetOrder with the user's session and expects EpaymentTransaction.TransactionId to equal "T2401". It also queries ITEM_ORDERS directly and expects PaymentStatus to be "Completed".